Each test step hard-codes its originator code as a bare number, for example 0xf301 in the Apple INDY step. The same number appears separately in the error step code and in both log header writes. Some steps even write it in decimal in one place and hex in another. Nobody can tell which step owns which code, and the copies can drift apart. I want every step to take its code from one named source.</reasoning_effort>

Right now `ExcuteAppleINDY` sets `m_StepResult.ErrorStepCode` to 0xf301. The binary log writer then passes the same 0xf301 to both `SaveLogHeader` and `SaveLogHeaderUpDate`. Three unlinked copies of one value have to stay identical, or the error code and the log record id stop matching. Other steps show the risk more clearly. ChangeMAXLBA sets 61601 as the step code but writes 0xF0A1 in the headers. ChkSustain uses 61689 throughout. A reader cannot easily check that 61601 and 0xF0A1 are the same number. I am replacing each literal with a member of the `OriginaterCode` enum, here `AppleINDYSimulation`. Both `ErrorStepCode` and the header parameters are uint, so the enum has to be cast explicitly.

A constant local to each class would remove the duplication within one file, but not across files. A shared enum gives one list where codes can be looked up and collisions spotted. The same edit goes into the screening, SMART status, self-test, head BER, NFF dump, MAXLBA and sustain steps. The enum values must equal the old literals exactly, because existing log readers and error tables key on these numbers. A test should pin each enum value to its former number, and check that a written log header still carries 0xf301 for this step.